The menu selects a poker variant with bare numbers 0 through 3 for Jacks or Better, Deuces Wild, Joker Poker and Double Bonus. Deck types elsewhere are bare numbers too. These magic numbers are easy to mix up. Selection should read by variant name, with behaviour unchanged.

Right now MenuController's mouse handling hit-tests each menu entry: jacksOrBetter, deucesWild, jokerPoker and doubleBonus. It then calls setGameType with a literal: 0, 1, 2 or 3. Nothing in the call says which number means which game. A reorder or a new variant could quietly route a click to the wrong game. The same habit shows in getDeckType on the GameType subclasses and in Game's Deck constructor. Both pass raw 0 or 1 for the deck kind.

I'll give each variant a named value on GameType (JACKS_OR_BETTER, DEUCES_WILD, JOKER_POKER, DOUBLE_BONUS) and pass those from the menu. The deck literals become Deck.DECK_TYPE_NORMAL and Deck.DECK_TYPE_DEUCES. The names must keep the old numeric values so setGameType and Deck behave exactly as before. The speed button is left as it is. I still need to check setGameType's parameter type so it accepts the named values. I also need to check that no other caller relies on the raw numbers. A test should click each entry and confirm the same game and deck type as before.